Adding a product through the form with a non-numeric stock value ("abc") fails to save, but the page still redirects as if it succeeded. The user never learns why. The form should show the conversion error and save nothing, and a test should lock that in.

Today the Add action awaits AddEditProductsAsync and throws away the IActionResult it returns. The helper turns any exception into a BadRequest carrying the message and stack trace, including a failed conversion of UnitsInStockHidden. Add never looks at that result, so it goes straight to Redirect(returnUrl) or ListCrudRedirect. Nothing is saved, but the user gets no hint of the failure. Update and the ListCrud and ListInline endpoints discard the result in the same way. Rather than rework the helper, I'll check each result for BadRequestObjectResult. In Add and Update I rethrow its text as an InvalidOperationException, so the action's existing catch handles it, probably by putting the message back on the form. The JSON endpoints return the 400 directly. I'll also stop echoing the stack trace.

In this test I keep the empty-name case and add a second post with ProductName "Pavlova" and UnitsInStockHidden "abc". The test should assert that the response contains "was not in a correct format" and that the record count stays at 15.